The shared test fixture that sets up the mail worker only supports one scenario. It always has one company "500", one mail setting, one workflow setting and workflow 7, and it commits all of this as soon as it is built. Incidence keys are derived from the id alone. Because of this, tests cannot cover several settings with different priorities, other companies, other workflows, or workflow steps that share an id. Tests also cannot change the standard rows before they are written. The fixture should let tests build these cases and still keep the usual defaults.

Today the `Worker` constructor builds a fixed data set: an SMTP account, company "500", a `MailSettings`, a `WorkflowSetting` named "Service" with priority 1, a link to workflow 7, the `CrmWorkflow` 7 row whose external text block is 1, the text block itself, a `Benutzer` and a `Kunde`. It then calls `Uow.CommitChanges()`. The `Contact` and `Incidence` helpers hard-code company "500". `Incidence` also hard-codes step 1 and workflow 7, and it builds `Mesokey` as `i{id}`. `Create` accepts an optional `RichTextMailMergeData` template and passes it on. A `Service` property resolves `IMailsFromIncidence` from a new scope.

These defaults block the tests I want to write. Rule tests need a second `WorkflowSetting` with its own `MailSettings` and a different priority. They need workflows other than 7, contacts and incidences in another company, and workflow steps (id 0, step n) next to incidences. With the `i{id}` key, two steps with id 0 collide, and the same incidence id in two companies also collides. The early commit in the constructor is a further problem. A test that edits `Settings` or the standard rows is editing rows that are already written, and the doc comment I am adding states that a written row is not updated any more.

I will take the construction of the standard pieces out into small factories on the fixture. `NewMailSettings()` returns the default settings. `NewSetting(company, settings, priority)` names each setting after its priority, so several settings stay distinguishable. `Workflow(number, setting, company)` creates both the WinLine `CrmWorkflow` row (text block 1) and the enabled link, because a link without its workflow is useless in these tests. The constructor uses these factories to build the same defaults as before, except that the default setting is now named "Service 1", and no longer commits. The data gets written by the next `Run`, `Create` or explicit `CommitChanges`, and `Create` already commits before it calls the service. I prefer this to adding more constructor parameters. Those would grow with every scenario and still would not allow several settings at once.

`Contact` and `Incidence` get optional `company`, `step` and `workflow` parameters, and their defaults match the current values, so existing calls keep their meaning. The `Mesokey` becomes `{company}-{id}-{step}-{workflow}`, which is unique across all these combinations. This breaks any test that rebuilt the key by hand. The property test built `Eigenschaftswert.Objektkey` as `i{id}`, and it should read `incidence.Mesokey` instead. I still need to search the other tests for a literal `i…` key.

I am dropping the template parameter from `Create` and passing `null`, because no test supplies a template any more. That makes the `DevExpress.Persistent.BaseImpl` using unnecessary here. I am also removing the `Service` property. It created a scope it never disposed, and callers can go through `Create` or `Host.Services`. I have to check that no remaining test uses either of them. The `MailData` model is changing shape at the same time, which should not affect this fixture, since it only passes `MailData` through in the result dictionary.

The tests should pin down a few things. Without any extra setup the fixture still delivers mail for workflow 7 in company 500, so the existing rule tests pass unchanged. A test can change `Settings` after construction and the change takes effect on the first `Create` or `Run`. Two incidence rows with id 0 but different steps, or with the same id in different companies, can coexist. A setting with a higher priority and its own workflow link is picked over the default one.